The split collar editor panel rebuilds in the wrong edit states. It reacts when the edit is empty or already applied, but not when the user has a pending draft or the model has gone stale, so changes never reach the preview. Queued clicks also need to wait until earlier steps and the previous commit have finished, and must be dropped if the edit they belong to has been replaced by then. The file also carries unused imports that should go.

Today the rebuild gate in the split collar view model checks that there are no draft errors, no deferred drafts and a queue that is not busy, and then requires `edit.State is TemplateEditState.Empty or TemplateEditState.Applied`. That is backwards. A rebuild is only useful when there is something new to build, which means `Draft` or `Stale`. In `Empty` or `Applied` it either does nothing or rebuilds what is already committed. The pattern coaster and pen holder paths are moving to the same `Draft or Stale` pair, so I'm aligning split collar with them instead of inventing its own set. The `IsApplied` / `Committed` branch inside the gate stays as it is. It still handles the case where a draft has been set back to the committed values.

For the queue, the step method already awaits `earlier` and `priorCommit` and releases its hold. I'm adding a local helper, `WaitSplitCollarQueueAsync`, that awaits both when they are present and then reports whether `edit` is still `_sclEdit`. This follows the sibling helpers. Unlike pattern coaster and pen holder, split collar's check doesn't compare a queue generation, and I still need to decide whether it should. The `own` parameter is currently unused and also needs a look. Tests should cover three things. Rebuild is scheduled in Draft and Stale and not in Empty or Applied. A queued step proceeds only after earlier and priorCommit complete. The helper returns false once `_sclEdit` has been swapped during the wait. Dropping the unused Brand, Accounts, Notches, Mesh importing and Workspace usings should not change behaviour, but the build has to confirm it.